When a roll entity is built from another roll entity, only some fields are copied. The roll id, toolset, workcenter, series, section, location, vertical and horizontal positions, and external diameter stay unset. A copied roll should carry all of the source roll's identifying and positional data, so it matches the original.

The constructor that takes an existing `entity` first sets defaults such as `_thickness`, `_holeDiameter` and `_stock` to zero. It then copies only some values from the source: `StartingDegreeDiameter`, `Degree`, `Thickness` and probably a few after that. Fields like `_rollId`, `_toolset`, `_workcenter`, `_series`, `_section`, `_location`, `_verticalPosition`, `_horizontalPosition` and `_externalDiameter` are never assigned here. So they keep whatever default the class gives them, and the copy loses who the roll is and where it sits.

I am assigning those backing fields straight from the source's properties, next to the copies that already exist. Going through the public setters might trigger change tracking or validation that a copy constructor shouldn't fire. That fits the way the existing lines write to `_`-fields. I still need to check whether any of these are reference types that need a deep copy, and whether the constructor assigns more fields further down that I should leave alone. A test should build a roll with distinct values in every field, copy it, and check that each of these nine properties matches the source.